The scripts that spawn prefabs, such as blood, hit labels, thieves and bomb blasts, wrap every Instantiate result in a (GameObject) cast that adds nothing. This clutter should go throughout the project, with runtime behaviour left the same, so the spawning code reads more simply.

In ShootHandler, when a hit lands, the code calls OnDead on the Thief and spawns the blood effect into _GoBlood. It plays the blood sound and spawns the body-part label mGo, whose TextMesh text becomes the collider's tag plus " Shot". Both Instantiate results are cast to GameObject. If _Blood and _BodyPartName are declared as GameObject, which is probably the case since the results are assigned to GameObject variables, the generic Instantiate overload already returns a GameObject. The cast is then just noise. Spawn position, rotation and the label text stay exactly the same.

The risk is a field typed as plain Object. There the generic call would return Object and compilation would fail. So I still need to check the declarations of _Blood, _BodyPartName, _Thief and _BombBlast before dropping the casts. I prefer this to switching to "as GameObject" or var, which would only shuffle the noise around. The same cleanup applies in ThiefManager's ThiefRunGen and ThiefSlide and in Weight's BombBlast. Other spawning scripts probably need the same sweep. A check should confirm the project compiles, and that a hit still spawns the blood, plays the sound, and shows a label such as "Head Shot".